The phone simulator's "show" dump does not report the background colour of favourite tiles or of the selected item on the write-tag page. In the real app, each favourite and its write page is drawn in the colour of its category (settings, call and so on). Tests cannot check this colour-coding today, so a wrong or missing colour goes unnoticed. The wanted outcome is that "show" reports each of these backgrounds and that the existing favourites and write-tag tests assert them.

Right now "show" prints m_Panorama[2], m_PivotFavourites[0] and m_ListBoxSelected[0] with their text only, such as "favourite tags | wifi | ... | all favourites" or "call | Jane Doe | 40 bytes". The category colours exist on the items but never appear in the output. So a favourite saved as wifi (settings) could be drawn in the wrong colour, and no test would catch it. I want the dump to append background=#AARRGGBB for each element that has a background brush. For a list, that means one entry per item, in item order, after the quoted text. I put it in the dump so a single "show" assertion covers both text and colour, rather than adding a separate command.

The tests then pin concrete values. The panorama favourites after saving wifi are #FFFFCE01, #FF458CCC, #FF00AEF0 and #FFFFCE01. After deletion, the pivot shows #FF458CCC, #FF00AEF0, #FFFFCE01 and #FF8EC63F. Tapping the wifi favourite leads to a write page with "wifi | 22 bytes" on #FFFFCE01, the settings colour. The call test expects #FF00AEF0 on the write page. Order matters, because the list changes as favourites are added and deleted. I still need to check that controls without a background print nothing extra, so that other Contains assertions elsewhere keep matching. The rendering side of the engine probably needs to read Background from templated item containers, which I should also check.